When a TIA Portal LAD network uses a timer, counter or edge box (TON, TOF, CTU, CTD, R_TRIG, F_TRIG), the importer reports it as an unsupported element. The downstream coil on its Q then ends up behind an unsupported contact, so a plain "delay, then set a bit" network cannot run in the simulator. These boxes should come through as working instructions, with their instance and wired pins kept and the coil on Q following them. Outputs that share one condition should also be imported as parallel outputs of one rung, not as a chain.

Today `LadNet.Rungs` walks every part that is not an Access and not in `Conditions`. For each one it computes `Flow(PowerIn(p))` and groups outputs by that condition list. The first output makes the rung and later ones go into `Chain`. `Outputs` only lists coils, Move and Call, so a TON falls through `Output` to the "不支持的元件" path and becomes `un TON`. The coil wired to its Q is treated as a separate output. Its flow goes back through the TON, where `Item` returns an `un` item. That is why the demo's delay network gives two rungs, one unsupported node and one coil behind an unsupported contact.

Since LsCompiler can already take the IEC instruction boxes as calls, with the instance and pins as arguments and Q feeding whatever follows, the importer only needs to produce that shape. I add the six names to `Outputs`. In `Output` I build a `call` whose `A` is the box name. Its first argument is `Instance`, taken from the part's Instance element. To read that I pull the symbol-joining code out of `Opd` into a `SymbolText` helper, because the Instance element carries both the Scope attribute and the Components. The rest of the arguments come from every connection key under `uid + "."` on either side. I run each through `Opd`, which returns null for anything that is not an IdentCon, so power pins like en and Q drop out and only operand pins such as PT remain.

The harder part is placement. A coil on the timer's Q has its power-in NameCon pointing at the TON, which is an output, not a condition. So I replace the single grouping loop with a recursive `Place`. If the power source is another output, that output is placed first and `p` goes on its rung's `Chain`. This covers outputs wired in series too. Otherwise I look up the rung by flow list: a hit means same condition, so `p` goes into `Parallel`. That is the honest meaning of two outputs hanging off one condition, and it replaces the current habit of calling that a chain. A miss makes a new rung. `_byPart` records which rung each output landed on and makes repeated calls no-ops. A cycle among outputs would recurse without end, but LAD power flow should not form one.

One edge case stays open. If a contact sits after a timer's Q, `Flow` would trace back through the box. Silently passing power there would be wrong, since Q is not the box's input. So `Item` throws `NotSupportedException` naming the box and "的输出后接触点". I still need to check that the per-network handler turns this into a skipped-network message like the existing "网络里没有输出" case. Coils, Move and Call still pass power through `Item` as before, and I'm updating that doc comment to say so.

Counts shift as a result. The timer box no longer goes to `Unsupported`. Whether it bumps `PartCount` and whether it should bump `CallCount` both need a look against how the summary counters are incremented after the switch.

The demo test should pin the new shape. The lamp network should have its second output in `Parallel`. The delay network should be a single rung whose `Out` is `TON Instance=Delay_DB PT=T#5S`, with `coil Data.Ready` as its only `Chain` entry. A truly unsupported box (SCALE_X) should still come through as `un` with its skip message. The summary counts should be updated, and the TON message should no longer appear.